Several local variables in the gnome combat code have names that don't say what they hold. In the approach logic, a stop distance is called "penetration". The attacker's network id is "atk". A flag meaning the shot's target died or vanished is "mainlySucceed", which reads as nearly the opposite. The melee range vector at impact is "roar", and the conditionally scaled damage is "at". The same problem shows up across the server code. Anyone reading or changing the hit-resolution logic can be misled. I want these locals renamed to say what they mean, with no change in behavior.

Right now GnomeCombat works, but the local names get in the way of reading it. In the approach path, the value passed to mover.MoveTo is the distance from the monster's foot at which the gnome stops. It is the larger of 0.4 and reach × 0.8 plus the horizontal depth. When a ranged gnome has no line of sight, it is reset to MeleeRange plus depth. Calling that "penetration" suggests the gnome goes into something, so stopDistance fits better. Where the attack message is built, "atk" holds the attacker identity's netId, or 0 when there is no identity. attackerNetId says that directly.

Resolve is where a bad name does the most harm. "mainlySucceed" is true when the enemy is not alive or its netId no longer matches the one stored on the pending hit. In other words, it is true when the original target is gone. It then drives three things. First, whether a non-melee hit with positive damage gets redirected to the nearest burst target. Second, it is cleared when a replacement is found. Third, it decides whether to return, sending a miss only for melee hits. A reader who takes "succeed" at face value would read every branch backwards. targetGone matches what the expression computes.

In the melee branch, "roar" is the vector from the gnome's position to the closest point on the enemy bounds. Its y is split off into vert and then zeroed, so the magnitude is horizontal only. It is checked against max(0.5, MeleeRange) + 0.8 horizontally and 3 vertically. offset is a plain, accurate name. Last, "at" is p.Damage times TeamTomes.ConditionalDamageMultiplier, and it is what goes into DamageResult. The comment above it already separates it from the base p.Damage that status effects get. scaledDamage makes that split obvious at the call site.

I'm choosing a pure rename, not restructuring. For example, I'm not folding the targetGone redirect into a helper or inverting the flag. That keeps the change mechanical and easy to check. Every use of each renamed local sits inside one method, so the scope is closed. No field, message member, or public name changes, so nothing on the network side is affected. GnomeAttackMsg.NetId is still assigned from the same value.

The same cleanup applies in other server files with similar names. These include level becoming levelMultiplier, home and onRoad in the fallen-location text becoming fallenAt and onNavMesh, state becoming player in the push loop, side2 becoming sideSign, feet becoming probeFrom, netId becoming identity where it holds a NetworkIdentity, connectionId becoming playerNetId where it is really owner.netId, and quake and cp in the chest reach code becoming terrainChangedAt and chestPos. Each one is local too. I still need to check that no new name collides with an existing local or field in the same scope, and that none of them shadows a field the method reads afterwards.

Since behavior must stay identical, the useful check is that the project compiles and existing behavior holds. A test could pin down Resolve's redirect. Given a ranged pending hit whose enemy is dead and a live burst target near the aim point, the damage lands on the substitute, not a miss. A melee hit with a dead target should still send AttackResult.Missed. The melee range gate should still reject an enemy just past MeleeRange + 0.8 horizontally.